The device connection and handshake code checks its nullable results with redundant conditions, such as comparing a bool to true or testing a value for null after already testing it for true. These checks make the bootloader, firmware-version and parameter-error paths harder to read and review. The code should read simply while the connection behaviour stays exactly as it is.

In the search timer handler, the check is `InformationVerify() == true`, which is a plain bool comparison. Inside the boot-state switch, each nullable result (`state_boot`, `state_ver`, `err`) is tested as `x == true && x != null` or `x == false && x != null`. In C#, comparing a `bool?` to `true` or `false` already yields false when the value is null, so the null tests add nothing. For `state_boot` and `state_ver`, a `!HasValue` early return comes first anyway. I'm dropping the null tests and the `== true` on the plain bool. I keep `== true` and `== false` on the nullables, because `if (err)` would not compile on a `bool?`.

The edge cases I care about are the null outcomes. `err` has no `HasValue` guard before it. A null `err` must still skip the parameter-error branch, and it does, since `null == true` is false. The outcome for true, false and null should match before and after for all three values. A test could pin that down by stubbing SendReset, checkFWVersion and AskParameterError to return each of the three and checking InformationVerify's result and whether ShowParameterError gets called.